The match tests and the lesson tests each carry their own copy of the board's prefab registration (piece, marker, circle and highlight elements) and of the helpers that turn a square name into a screen point and drag a piece from one square to another. The copies have already drifted: the match version gives prefab children no sprite, and the two pick different board layers to measure squares. I want one shared set of these helpers in the common test support, used by both suites, so board tests build the same board and drive it the same way.

Right now the match test class registers the four board prefabs inline at the top of MatchScene. Each registration goes through a private Prefab method that builds the root, sizes it to 80 by 80, adds an animation clip when one is named, and hangs plain CGuiImage children under it. The lesson test class has its own Prefab that does the same work but registers "Prefabs/" plus the name itself and also puts a tk2dSprite on every child. Both classes also have a private At that maps a square to a screen point and a Drag that does down, move while held, then up, with the same frame counts. The lesson At measures from the "Markers" object, while the match one measures from "Pieces".

The cause is plain copy and paste between suites that both need a live CSuMBoardGui. Any third board test would copy it again. The drift is already there: match prefabs have children without a sprite, which probably only works as long as nothing on that path asks the child for its tk2dSprite. Having one definition removes that kind of surprise.

TestGame already holds the shared scene building, Click and Find, so the helpers go there. Prefab registers the prefab under "Prefabs/" + aName with the lesson behaviour, children with both CGuiImage and tk2dSprite. BoardPrefabs registers the four elements the board builds its squares from. Square replaces At, and Drag moves over unchanged. I thought about leaving the prefab builder returning a GameObject and letting callers register it, as the match class did. But every caller uses the "Prefabs/" path, and the lesson suite also needs SwipePagePoint, so registering inside the helper keeps call sites to one line each. The helper is named Square rather than At because it now sits beside many other TestGame members, and At would read poorly there. Inside TestGame I qualify SharpChess.Model.Square and Board, because a method named Square would clash with the type name.

The main edge case is the reference layer. I am settling on "Pieces" for both suites. In the match scene specs, Markers and Pieces both sit at 0,0 under the board image, so the match points stay as they were. For the lesson scene I still need to check its specs and confirm Markers and Pieces share an origin there too. Otherwise Tap and the lesson drags would land off their squares. The other change for match tests is that their children now get a tk2dSprite. That should only make the board more like the real one, but I want the suite run to confirm nothing trips on it.

Beyond TestGame, MatchScene calls TestGame.BoardPrefabs in place of the four registrations. Every Drag in the match tests becomes TestGame.Drag, across the move checks, fool's mate, the draw positions, repetition, castling, en passant, promotion, and the training and captain games. LessonScenes calls BoardPrefabs and registers SwipePagePoint through TestGame.Prefab. Its Tap uses TestGame.Square, and its drags use TestGame.Drag. The local helpers in both classes go away.

The tests need no new assertions, because the existing ones already pin the behaviour down. Rejected drags (e2 to e5, the wrong side's turn, a1 to a5 in the lesson) must leave the pieces where they were. Legal drags must show the piece on its target square. Castling must move the rook to f1, en passant must clear d5, and promotion must open only the mover's dialog. If both suites stay green, the shared square mapping and prefabs behave the same as the separate copies did.